Top-object ids for map tiles get squeezed into a short when written into a tile's ground-map data, and every reader casts them back to int. Ids should move through the world-map code at full width without narrowing or back-casts, so large ids resolve to the right object.

When `_topObjId` is not -1, the code writes it into `data.topObj` through a `(short)` cast. Every lookup then does `GetGroundMapObjectRef((int)….topObj)`, and `refObjDic` is indexed with `(int)curRef.topObj`. The same pattern shows up for `belong`, which is cast to int before being returned or passed to `_call`. If the stored field is narrower than int, any id beyond that range is silently truncated, and the int-keyed lookup then finds the wrong object or none. I would rather have the field carry the id at its natural width than keep a pair of casts around every access. Most likely `topObj` and `belong` are, or are about to be, declared as int on `GroundMapRefObj`. That declaration still needs a look, along with any serializer that reads it.

Once the field is int, every cast at every access site goes away. That covers `occupy` lookups, menu-type detection, tile removal, `refObjDic.ContainsKey`, and the `belong` callbacks. The float casts in the `Vector2` constructors are redundant too and can be dropped. The -1 sentinel check on `_topObjId` stays as it is. A test should round-trip a top-object id above the short range through a tile's data and confirm that `GetGroundMapObjectRef` resolves it correctly.